The command-line run of the SPED Bloco 0 generation builds a Windows Forms status bar that is never shown anywhere. The generator only needs the progress bar and status label to report into. That unused UI container should go, keeping console/batch generation lean.

Right now the batch entry point in Programa creates a StatusStrip named barra and adds the ToolStripProgressBar and ToolStripStatusLabel to it. Then it passes only progresso and situacao into GeracaoBloco0 along with parametros and configuracoes. barra is never placed on a form or read again. It is just a control created and left to hang around, probably never disposed, in a process with no visible window.

I am dropping barra and the AddRange call and keeping the two ToolStrip items as standalone objects. The generator probably only sets Value, Maximum or Text on them, and that works whether or not they have a parent strip. I still need to check that GeracaoBloco0, and anything it calls, never reads .Owner or .Parent on those items, since that would now be Nothing. A test should run Bloco 0 generation from the command-line path and check that it gives the same text as before and raises no null reference.